Calling api/Activate registers the pinpad but leaves its connection closed, so the service is not ready to take payments right after activation. Activation should also open the pinpad connection, so that a single Activate call leaves the device ready for use.

Today Activate builds `_authorizer` only when none exists yet. It does this through DeviceProvider.ActivateAndGetOneOrFirst, passing startConnection: false, and its doc comment says it activates "without opening the connection". After the call the pinpad is activated but not connected. The fix is to drop that argument and let the provider's default apply, which I expect opens the connection, though I still need to check the default value. I also update the summary to say the connection is opened.

I keep the null guard and the `_startedDevice` timestamp as they are. A second Activate on the same singleton therefore does not reopen anything. Program registers AuthorizationCore as a singleton so that the authorizer survives across requests. A test should activate with merchant 123456789 on the pinpad port and then pay straight away without any separate connect step. It should also check that empty or unknown merchant codes are still rejected.